Calculations need to report more kinds of problems than the current warning set covers. Examples are an iteration that fails to converge, no valid or liquid solution, temperature or pressure too low, or a value that may be too high. These conditions need their own warning types. Each one should show a readable description to the user, not the raw enum name.

The switch that turns a WarningType into its user-facing text has a readable phrase for each existing member, ending with ShouldNotBeLessThanMassFlowrate. Anything it doesn't list falls to the default, which returns this.WarningType.ToString(). The comment there says that default is meant for values outside the listed members, such as an integer cast. Once I add NoIterativeSolution, NoValidSolution, NoSolutionWithDensities, NoValidLiquidSolution, MaximumNumberOfNRIterationsExceeded, TemperatureTooLow, PressureTooLow and ValueMayBeTooHigh to the enum, they would reach that default. The user would then see camel-case names like "MaximumNumberOfNRIterationsExceeded".

So I give each new member its own case with a plain phrase. I spell "NR" out as "Newton-Raphson", because the abbreviation means little to users. I could split the enum names into words generically instead, but that would leave "NR" unexpanded. It would also break the explicit pattern the existing members follow. I keep the default for out-of-range values. The enum change itself lives alongside this, and the new members are appended so the existing values keep their positions. A test should check that every defined WarningType yields text that differs from its ToString(). That catches any member added later without a description. It should also check that an out-of-range cast still falls back to ToString().